The method that returns the length of the current text selection in the App.Scrolling text control is named GetIsCreated. The name says nothing about selection length and reads like a creation-state check, which misleads callers. It should carry a name that matches what it returns.

The method's doc comment says it gets the length of the selection. The body does that. It reads FieldEditor, and when there is no field editor it falls back to initialSelectionLength, clamped so it never passes the text remaining after GetSelectionStart(). Otherwise it returns the Length of the native "selectedRange". Only the name GetIsCreated is wrong. It reads like a boolean creation check even though it returns an int. I'm renaming it to GetSelectionLength so it pairs with GetSelectionStart, and I'm leaving the logic alone.

The one caller I know of in this file is SelectedText, which takes the length for its Substring call, so it has to move to the new name. The rename will break any other callers across the project, and there are probably none left, but I still need to search for GetIsCreated to confirm. Since behaviour stays the same, existing tests of SelectedText are enough to check the result.